In FindFreeDeviceID the local variable that holds the query result is called last_id, but it actually holds the first free device ID, not the last one used. The name misleads anyone reading or changing the lookup. Please make the name match what the value means, with no change in behaviour.

FindFreeDeviceID starts a local at -1. It runs a first query that looks for a gap below an existing id. If that gives no int, a second query runs. Whichever result it uses goes into the local, is checked against m_max_device_id, and the method returns -1 if it is higher or the value itself if not. Calling that local last_id suggests the highest id in use, which is wrong and easy to confuse with a "last id plus one" approach. The value is a candidate free id, so free_id says what it holds.

This is only a rename. I keep the -1 start value, both queries, the null and int checks, and the greater-than comparison against m_max_device_id exactly as they are, so callers get the same results, including -1 when the range is full. I have to rename every use in both branches so nothing still points to the old name. Behaviour should not change, so the existing tests for gap finding and the full-range -1 should pass untouched.